In the HTTP message handlers, the GUIFrameMgr calls use bare frame numbers such as 105 and 169. A reader can't tell which frame is meant without looking it up. These calls should refer to frames by their named identifiers, matching the UI and game-state code, with no change in behaviour.

Right now the claim handler checks IsActive(105) before it refreshes ActivityRewardFrame and advances the newbie guide. The charge-reward path calls DeActive(169) before the reward frame opens. The numbers are opaque, and the comments even have to say "frame 105" and "frame 169" to explain them. The same move to named GUIFrameID members is happening in the UI message handlers and the loot items. The same holds for the DataSysMgr.DATASYS_* constants in the login state. Here I use GUIFrameID.ActivityRewardFrame for 105, because IsActive(105) sits right next to ActivityRewardFrame.Instance.Refresh(). I use GUIFrameID.ChargeRewardFrame for 169.

The key point is that each named member must resolve to exactly the old number, so that behaviour does not change. I still need to check that ChargeRewardFrame really maps to 169 and ActivityRewardFrame to 105. I also need to confirm that the GUIFrameMgr overloads accept GUIFrameID directly or through a cast. A test only needs to show that the activity claim flow still refreshes the reward frame and that a charge reward still closes the previous frame.